In the housing-cooperative edition, a user opens Register > Fastighetsägare, picks a cooperative owner, clicks Ändra, goes to the Styrelse tab, ticks a board member and presses Brev. Nothing happens: the board dialog closes and the letter wizard never opens, so letters to the board cannot be written from the register. The Brev button should open the letter wizard with exactly the ticked board members as recipients, the same as it does elsewhere, and the finished letter should be saved to the documents folder. Regular editing and cancelling should work as they do today.

In minahyresgäster, the edit path for Fastighetsägare calls ÄndraÄG with a collection (ägarecoll) that the cooperative dialog fills. Today the block that starts Avisera with brevhgcoll set to that collection sits inside the branch that runs after ägar.Save. That branch is probably entered only when ÄndraÄG reports a normal OK. A second register branch, just before the "Område" case, has the same structure with hglist and sklapp, with the wizard nested one If too deep.

The cause is how the board dialog ends when Brev is pressed. Brev closes frmBRF with No, so ÄndraÄG returns False, yet it leaves the ticked members in the collection. The letter launch is tied to the success branch, so it is skipped, and the members the user chose are dropped. The collection is the real signal here: if it is non-Nothing and progsetting.brf is on, the user asked for a letter.

I could make Brev return OK. That would trigger the save and the other success side effects, and it would blur what the dialog result means elsewhere. The smaller change is to move the Avisera launch out of the success branch so it runs after it, guarded only by the collection not being Nothing and progsetting.brf. I do this in both places. The panel choice between Panel_Brev1 and Panel_Brev based on progsetting.visaguide, the help namespace and the dispose-by-Nothing pattern stay as they are. The guard keeps the existing `And` (not AndAlso), which is harmless because both operands are plain values.

Edge cases. A plain OK with a non-empty collection still opens the wizard, as before. A cancel that leaves the collection Nothing opens nothing. Outside cooperative mode the wizard never opens whatever the dialog returned. I should check that ÄndraÄG does not hand back a non-Nothing but empty collection on an ordinary cancel. If it does, the wizard would now open with no recipients, and I would want to tighten the guard. I also need to confirm which register the second branch serves, so the comment there describes it correctly.

Testing this needs the cooperative setting. I give the Starta helper an optional brf parameter that sets DalrorioMDI.progsetting.brf directly and stores the owner with Brf set to -1 or 0, so existing tests keep their defaults. The new test creates a Mallar folder with one template file and a Brevmallar row, plus a Dokument folder. It opens the register through DalrorioMDI.VisaRegister("Fastighetsägare"), selects the owner and presses Button3. In frmBRF it switches to the Styrelse tab and adds a member through frmaddstymedlem (name, title, address, OK). It then ticks that member and presses Btn_brev.

The test then has to see Avisera open. It steps through with Button_Nästa, selects the template in ListView6, and reads the recipients from ListView7. The assertions pin down three things: the callback really ran, the recipients are exactly "Anna Ordförande", so the ticked member and only that member came through even though the dialog returned No, and Brev.doc exists under Dokument. That last check shows the letter was actually produced, not just that the wizard opened.